The typed dataset schema constructors in the MorphAnalyzer data classes attach their schema-change listener through an inline anonymous wrapper that only forwards to SchemaChanged. This is noisy and unlike the usual typed-dataset style. The wiring should read plainly and consistently across these schemas, with unchanged behaviour.

In the PhrasesSchema constructor, after InitClass runs, a CollectionChangeEventHandler is built as an anonymous delegate taking sender1 and e1 and passing them straight to SchemaChanged. That one handler is then subscribed to both base.Tables.CollectionChanged and base.Relations.CollectionChanged. The anonymous-delegate wrapper adds nothing, since SchemaChanged already matches the handler signature. The odd parameter names and the trailing "1" on the local make it harder to read. PersonalPronounsDataSchema has the same pattern, so I fix both the same way.

I build the handler directly from the method group with new CollectionChangeEventHandler(SchemaChanged) and call the local schemaChangedHandler. I keep the single shared instance for both collections rather than building two, so it stays clear that tables and relations go through one path. Nothing about when or how SchemaChanged runs changes. A test should check that adding a table or relation after construction still reaches SchemaChanged exactly as before.